The mail merger's rule tests check how the AMM file is read by reaching into the parser itself: its `State` values, the parsed output type, field types and precision, products, history, a lowercase `attachments` member, and the contact list's `HadInvalidContacts` flag. These tests break whenever the parser's internals are reshaped, yet they never check what a user actually sees. I want the rule tests to check outcomes instead. A corrupt AMM file and one with an unsupported version should each show their own message when the merger runs, and the job should then end.

The rule tests currently build `AMMFile` objects through a `Read` helper and assert on what the parser holds. One test walks through the file states: Missing for a path that does not exist, Corrupt for unclosed XML, a wrong root element or an unknown output type, and UnsupportedVersion for version 2. It then checks a valid file field by field, down to `file.attachments` being null. A second test compares an Email merge with a Save merge over the same `Contacts` XML. It checks that only the Email merge drops the contact without an address and sets `HadInvalidContacts`. All of this is tied to the parser's internal layout. The class summary also lists "reading the AMM file" and "leaving out contacts without an address" as rules it covers.

I care about what a job does when its file is bad. It should tell the user why and stop. That behaviour lives in running the merger, so I test it through the `MergerRun` helper the other job tests probably already use. I write `job.amm` into the run's folder, run it, overwrite the same path with a version-2 file, and run it again. The assertion is that `run.Messages` equals `Strings.CorruptFile` followed by `Strings.UnsupportedVersion`, in that order. I use the same strings the app shows, not literal text, so the test does not break when wording changes. Comparing the whole sequence also catches any extra message, such as a later step complaining after a job should already have ended.

I could keep the state assertions next to the new test. However, that keeps the coupling I want to drop, and the valid-file checks mostly repeat what a successful merge run would show anyway. One corrupt case is enough to show that corrupt files get their message. The three corrupt variants all map to the same state, and I am not widening the test into a parser suite. The contact-filtering test goes as well. Whether the address rule is still covered by an end-to-end email job test needs a look before I drop it, and if it is not covered, that gap should be closed there rather than here.

Some things have to change alongside this. The class summary should now say the rules are a corrupt or unsupported AMM file, the body's images and the SMTP errors. After this change the `Contacts` constant and the `Read` helper may have no users left in this class. I need to check the remaining image and SMTP tests before deciding whether to keep or delete them, so no dead helper is left behind. The test also depends on `MergerRun` disposing its folder, which the `using` block relies on.

As for edge cases, reusing one path for both runs assumes `MergerRun` does not cache or lock the file between runs. If it does, the second write or read will fail, so I should confirm that. A missing file is no longer asserted here. If it has its own user message, it probably deserves a separate run in the same style, but I will not invent one here.